Wireless-camera events in the contrast (comparison) view are gated on a function-module value that no longer matches the contrast view, since the module values are being consolidated across the UI. Disconnects, connects and the delayed 1920×1080 resolution switch should act only while the user is actually in the contrast view. Otherwise comparison items showing a dropped camera are not removed, and new cameras are not inserted.

In this file, every wireless-camera handler starts by checking EC.BoardApi.CurrentFunctionModule against FunctionModule.ViewMode and returns early if it does not match. This applies to the disconnect handler, which removes only the first comparison item showing that IP, and to the two Dispatcher.Invoke handlers. The resolution switch after the 1500 ms wait also needs cacheSlide to be non-null, ViewMode to be current, and the slide to still be in EC.BoardApi.Slides. The function modules are being reduced across the project to a smaller set (MainWindow, ContrastView, ImageEnhance, CompositionCorrection, DeepFreeze). The contrast view is now identified by ContrastView, so ViewMode probably no longer marks it. I could keep ViewMode as an alias, but that would leave two names for one state in an enum that is being tidied, so I point all four checks at ContrastView.

The post-delay check matters most. The user can leave the contrast view during the 1500 ms wait, and the check runs after the wait, so the switch is still skipped in that case. The sidebar items and other module setters elsewhere need the matching updates. Tests should cover four cases. A disconnect under ContrastView removes only the first matching item. The same disconnect under MainWindow is ignored. The resolution switch runs only if the module is still ContrastView and the slide still exists after the delay. A null cacheSlide does nothing.